Several of the congregation's person lists give the wrong people. The appointed-brothers list repeats anyone who is appointed for weekends, and the by-appointment list repeats them at least twice. The field service report list leaves out inactive publishers, yet they still need a report row. It also decides who reports here from the pioneer-report setting, not from whether the person reports in this congregation. The custom field service assignment list and the away public speaker list use the wrong person settings, and nameless entries can appear as speakers. Each list should hold exactly the people it is meant to, once each.

Today `PersonsListReportHere` keeps people who are not moved, not removed, have `CountsForPioneerReport` set, are `Active`, and whose privilege is not `Privilege.No`. Requiring `Active` drops inactive publishers from the report list. Their rows still have to be accounted for. `CountsForPioneerReport` is also the wrong test for "reports here". I want the filter to be: not moved, not removed, privilege not `No`, and not flagged with the person's `DoesNotReportHere` setting. Whether a person is active should not matter. I'll say in the summary comment that inactive people are still included, so nobody adds the `Active` check back.

The appointed lists are wrong in structure, not just in their filters. `PersonsListAppointed` joins active elders and ministerial servants to everyone in `PersonsListHere` with `IsAppointedForWeekend`. An elder appointed for weekends therefore appears twice. `PersonListByAppointed` joins the weekend-appointed group twice, so those people appear at least twice. Both lists are meant to group people by privilege. A weekend flag does not do that. I'll build them from `Privilege` alone. `PersonsListAppointed` becomes active elders, then ministerial servants taken from `PersonsListHere`. `PersonListByAppointed` becomes the same two groups followed by publishers from `PersonsListHere`. A person has exactly one privilege, so no one can appear twice. Each part comes from `PersonsList`, so each group keeps the base sort order.

The most compact option would be to keep the single `Where` on `PersonsListActive` with an OR over privileges. That loses the fixed grouping of elders first, then servants, then publishers. The lists are used as ordered pick lists, so I keep one concatenation per group. One difference stays in place: elders still come from `PersonsListActive`, while servants and publishers come from `PersonsListHere`, which does not require `Active`. An inactive elder therefore does not appear, but an inactive servant does. I'll record that in the summary comment so it is visible. Unbaptized people and people with privilege `No` appear in neither list.

`PersonListFieldServiceCustomAssignment` currently filters on `UseForCustomAssignment == true`. The setting that marks someone for custom field service duties is `UseForCustomFS`, so I'll filter on that. `AwayPublicSpeakersList` relies on `IsAwayPublicSpeakerPerson`. I'll replace that with an explicit check: the person has `UseForPublicTalksAway` set and `FullNameReverse` is not null, empty or whitespace. Pickers built from this list then never show an entry whose reversed name is blank. The speaker loader elsewhere already reads `UseForPublicTalksAway` directly, so this keeps the two consistent.

The callers of these lists still need a look. That includes report exports, the weekend assignment selectors and anything that counted on the old duplicates or on the weekend-appointed grouping. Any screen that bound to `PersonListByAppointed` expecting only appointed men will now also get publishers. I also need to check whether `UseForCustomAssignment` and `IsAwayPublicSpeakerPerson` have other users, or can be removed.

Tests should cover these cases for the report list: an inactive publisher is included; a person flagged as not reporting here is excluded; privilege `No` is excluded; moved and removed people are excluded. For the appointed lists, a test should check that no person appears twice and that elders come before servants, who come before publishers. It should also confirm that an inactive servant is present while an inactive elder is not. For the speaker list, a person marked for away talks with a blank reversed name is left out. For the custom assignment list, a person is included exactly when `UseForCustomFS` is set.